After a world is closed, the NPC editor still holds the NPC that was selected before. It keeps showing that NPC's name, and its Replace action can still act on an entity that no longer exists. Closing a world should leave the NPC editor empty, so that Replace does nothing even after another world is opened.

CloseWorld currently empties m_arrSelectedEntities directly, after WorldDeactivateEvent. Nothing tells the selection listeners that the selection is now empty. A tool like the NPC editor probably updates itself only on selection changes, so it keeps its m_pNPC pointer and the text in m_entityName, and both go stale once gCWorld.Close frees the world. I want CloseWorld to clear the selection through DoClearSelection, as a user's deselect would, and to signal that no sector is active. That way every tool empties itself through the path it already listens to, and I avoid adding a separate WorldDeactivate handler to each tool.

The test should select Smith in Sample.world and close the world. It should then check that the private m_pNPC pointer unboxes to null and that the name box reads "". The harder case is reopening the same world and calling OnReplace. The editor must not act on an old pointer, so Smith must still be found in the reopened world. The test should close the world again at the end.